The same two Excel snippets are copied across several commands: trimming a whole-row or whole-column selection to the used data, and turning a range's Value2 into a 1-based two-dimensional array. The copies already differ; one builds a 2×2 array to fake 1-based indexing. I want one shared behaviour everywhere, so any later fix applies in one place.

Today each selection command checks whether the selection spans all rows of the sheet and, if so, intersects it with the used range's EntireRow. It does the same for columns with EntireColumn. Only one copy explains why: otherwise the loop walks a million empty cells, and a whole sheet's cell count overflows the int that Count returns. The Value2 handling is copied too. Most copies read Value2 as object[,] and, when they get a scalar, create a 1-based 1×1 array through Array.CreateInstance. Two copies instead build a zero-based 2×2 literal with the value at [1,1]. Indexing from 1 still works there, but the array's bounds are not the same as in the other copies.

I'll add both helpers as internal statics on ETManager and have every caller use them. The Value2 helper reads Value2 once rather than twice, and it always returns lower bounds of 1. For a whole-sheet selection both trims apply, one after the other. Tests should pin down four things: a single cell gives a 1×1 array whose lower bounds are 1; a multi-cell range passes through unchanged; a whole-column selection shrinks to the used rows; a whole-sheet selection shrinks in both directions.